The argument factory on BPMNProcessFactoryParams is exposed under the generic name BpmnModelFactory, while its siblings carry specific names (BpmnModelFactoryBpmnSequenceFlow, BpmnModelFactoryBpmnFlowNode). Callers can't tell from the name that it builds arguments. It should be named consistently with the other factories, and all usages and tests should follow.

The params object holds three factories. Two of them are named after what they produce. The BPMNArgumentFactory one is just BpmnModelFactory, which reads as if it were the factory for the whole model. In this flow-node factory, CreateBPMNFlowNodes pulls it into argumentFactory to call CreateArgumentsIn and CreateArgumentsOut per node. The BPMNFlowNodesBlockFactory variants call CreateArguments on it too. I'm renaming the property and its constructor parameter to BpmnModelFactoryBpmnArgument so it matches the sibling pattern, rather than adding an alias property. An alias would leave two names for one thing.

Because this is a plain rename of a public property, every reference has to move with it or the build breaks. That covers both BPMNProcessFactoryParams definitions, both block factories, the test-object constructor tests, and possibly other callers that still need a look. While I'm there, I'm tidying the abbreviated _bpmnMFacParams and bpmnMFacParams names to _bpmnModelFactoryParams and bpmnModelFactoryParams. Behaviour doesn't change. The existing tests should assert the renamed property is non-null and is the same instance passed in through With(argumentFactory).